The countdown update handler in the revive screen is named `OnUpdateCountCount`, a garbled name that hides what it does. Other UI code has similar unclear names, such as `InitDat`, `BugCarIds`, `adCallBack1` and `hasAgo`. The handler should get a name that says it refreshes the countdown text. Behaviour stays exactly the same.

Right now `UI_ReviveUI` starts a DOTween that runs `u_countdownbar.fillAmount` down to 0 over `countTime`. It registers `OnClickCancel` on completion and `OnUpdateCountCount` on each update. That handler writes the ceiling of `fillAmount * countTime` into `u_countdown.text`. The repeated "Count" in the name says nothing about the job. I'm renaming it to `OnUpdateCountdown`, to match the `countdownTweener` and `u_countdown` names around it.

The method is private and wired up only through the `OnUpdate` call in this class, so renaming the declaration and that one registration is probably enough. A quick search should confirm nothing else calls it by string. The same cleanup goes into other files. For `BugCarIds`, only the C# constant name changes to `BuyCarIds`. Its stored value stays "BugCarIds", so saved purchases still load. No new test is needed beyond checking that the countdown label still ticks from 5 down to 1.